The IPP print endpoint gives standard clients such as ipptool answers they cannot rely on. When an operation is not supported, the error response always carries request-id 0 instead of echoing the client's id. Print-Job ignores the client's "copies" job attribute, so every job is recorded as a single copy. Get-Printer-Attributes never reports the attributes it cannot supply. Responses should follow IPP conventions so that real clients and conformance-style tests see correct ids, copy counts and unsupported attributes.

Today the unknown-operation branch of the request parser builds its IPPResponse with a fixed request-id of 0. Clients match replies to requests by that id, so an error reply with id 0 looks wrong to them. The exception's Data already carries "request-id", which the decoding step probably records before it throws; that still needs a check. I will cast that value and use it instead of 0. If the key is ever missing, this cast fails, so the place that throws has to set it reliably.

In Print-Job, prt.addJob is always called with a literal 1 for copies. The client sends "copies" in the request's job-attributes group. I will look that group up and find the attribute, null-safe, and use it only when it exists and has a length above zero. Its decoded value goes into srvRsp.copies, which is then passed to addJob. srvRsp.copies has to default to 1, so jobs without the attribute keep a single copy; I need to confirm that default is in place. For Get-Printer-Attributes, getRequestedAttributes already fills unsuppGroup, but only prtGroup gets attached. I will add unsuppGroup to the response when it is non-empty, ahead of the printer group.

A related change sends printer-state as an Enum rather than a Keyword, and internalSet now writes to defaultQueueAttributes when the printer has no attributes of its own, so state updates show up in queue answers. Tests should check four things. An unsupported operation echoes the request-id. A Print-Job with copies=3 registers a job with 3 copies. A job without copies registers 1. Requesting an unknown attribute returns an unsupported-attributes group.